The code-built views have builder classes and methods with confusing or misleading names. InvoiceEditorView and PaymentEntryView each use a class called InvoicesViewLayout, and TransactionsView uses XamlContextFactory and XamlClosure_13. Their entry points are named BuildView, BuildContent and Build_1. This makes the code hard to read and navigate. Each view's builder should have a name that says what it builds, and the builders should follow one consistent entry point.

InvoiceEditorView builds its whole form in a nested partial class called InvoicesViewLayout, through a method BuildView that returns object. The line-item template helper, BuildLineItemTemplate, also returns object, so the FuncDataTemplate lambda has to cast it to Control. PaymentEntryView declares its own InvoicesViewLayout, even though it has nothing to do with invoices. TransactionsView uses XamlContextFactory and XamlClosure_13, names whose purpose is unclear. I want each builder named for what it produces: EditorForm here, PaymentForm for payments, and RowTemplate and EditorForm in TransactionsView. Each one gets a single Build(IServiceProvider) method. The classes become static, since they only hold static builders and nothing needs them to be partial. A name clash between views is not a concern, because the classes are private and nested in different types.

The helper used as a template should return Control so the cast goes away. The TransactionsView builders that feed templates already move to Control. EditorForm.Build here still returns object, because it is only assigned to Content, and I leave that as it is. After the rename, the callers in each view's constructor have to point at the new names. To verify, each view should still render its form, and invoice line rows should still bind to InvoiceLineItemViewModel through the inherited DataContext.